The storage alerter already has precondition checks for several SMART conditions: raw read error rate crossing its threshold, reallocated sector count near its threshold, high program/erase cycle count, high reserved blocks, high unexpected power-loss count, and SSD wear-out indicator crossing its threshold. None of them is ever reported, so a disk that trips one produces no alert. Each should be raised per disk with the disk's EPPID, cleared once the condition stops holding, and reported as an error when a required parameter is missing. Operators need these early signs of drive failure.

The constructor of StorageAlerter registers the high reserved block counts alert through AddAlert, with its own process and clear handlers. There are already precondition methods for the other SMART conditions. CheckPreconditionRawReadErrorRateCrossThreshold, for example, compares RawReadErrorRate.Normal against Threshold on the newest dynamic sample. Parameter records such as ReallocatedSectorCountCrossThresholdAlertParameters also exist. Nothing wires these checks into an alert, so they are never run and no report ever carries their IDs.

My plan is to give each alert an ID constant and register all six through the generic AddAlert overload. That overload takes a dependencies type, a parameters type, a payload type, a precondition and a Preprocess that builds the payload. Because it works from a precondition, raising, clearing and error reporting should come from the base plugin. That is why I am not copying the hand-written process and clear pair the reserved block counts alert uses. That pair exists for its more involved ratio logic, and repeating it six times would invite drift. The high reserved blocks alert can reuse HighReservedBlockCountsAlertDependencies and HighReservedBlockCountsAlertParameters, so both alerts are driven by the same TripOnValue and ExtremeLimitValue configuration.

The raw read error rate check takes only dependencies. It needs no tunable, so I will add an empty RawReadErrorRateCrossThresholdAlertParameters record and pass a lambda that ignores the parameters. I also need a Preprocess for it. That Preprocess looks up the Eppid in SmartStaticInfo by ItemId and copies the normalized value and threshold from the latest sample. The static lookup uses FirstOrDefault, so a disk without static info still gets a payload with a null Eppid instead of failing. The other alerts probably already have their Preprocess overloads next to their checks, but I still need to confirm each one exists with a matching signature, or the overload resolution in the constructor will fail.

The test parameters JSON must grow to match. Without ReallocSectorCountThresholdPadding, HighProgramEraseCycleCountThresholdInNormalizedValue, HighUnexpectedPowerLossCountThreshold and SsdWearOutIndicatorThresholdPadding, every existing test that goes through Round would start getting error reports from the new alerts. Padding of 5 and thresholds of 10 and 5 keep the boundaries easy to read.

The tests should pin three things. The first is a theory over all six IDs. It feeds two disks, one just on the firing side of the existing check and one past it, and asserts exactly one report for that ID, on the crossed disk, with the EPPID taken from static info. For the reallocated sector count, Normal 41 against Threshold 36 with padding 5 fires and 42 does not. For the program/erase count, 10 fires and 11 does not. For reserved blocks, a raw value of 1000 fires and 1001 does not. Putting the quiet disk right at the boundary for five of the six IDs catches off-by-one mistakes in how the checks are wired.

The second test shows clearing. A reallocated sector count that fires in one round and then reads 90 in the next must yield one report for the ID, with a null payload and null error. The third runs the plugin directly with only samples and no parameters. It expects the power-loss alert to report "HighUnexpectedPowerLossCountThreshold parameter is null or has no value." for the disk, so a missing configuration shows up as an error and is not silently ignored.